The FCV0 humidifier-setting event decoding is confusing. Its "Bypass System One Humidification" entry is documented as coming from a "tracking" flag rather than the bypass flag, and the local names don't match what the unpacking helper returns. Correct the names so the entry is clearly sourced from the bypass flag.

Right now the decoder calls AutoSVHelpers.UnpackHumidifierSettingFCV0 and binds the second out value to bypassSystemOneHumidification and the third to trackingHumidifier. It then writes trackingHumidifier into the "Bypass System One Humidification" entry, with a comment saying the bypass label is filled from the tracking flag. Going by the helper's outputs, the second value is probably a humidifier "no change" indicator and the third is the real bypass bit. So the local names are shifted by one. The emitted value happens to be the bypass bit, but only because a wrongly named variable feeds it. That comment would lead anyone "fixing" it to switch to the no-change flag.

I rename the locals to match the helper's order: isHumidifierPresent, humidifierNoChange, bypassSystemOneHumidification. I emit bypassSystemOneHumidification and drop the misleading comment. The helper itself stays as it is, so the decoded output shouldn't change. Nothing consumes humidifierNoChange yet. A test should build keys where the no-change bit and the bypass bit differ, and check that the bypass entry follows the bypass bit. It should also check that when the humidifier isn't present, only "Humidifier Present" is added.